Two delegate declarations in the main form, OnToolStrip and OnVisibleTab, name their first parameter TexForChange. That name is misleading: one is a ToolStrip and the other a TabPage. Readers should be able to tell what each delegate receives from its signature, with no change in behaviour.

The OnToolStrip delegate takes a ToolStrip, a string moreText, a Form1 and an index. OnVisibleTab takes a TabPage, a Form1, an EnabledWindows state and a bool. Both call their first argument TexForChange. That reads as "text to change," which fits neither a strip nor a tab page, so the name probably came from copying a text-oriented delegate. I am renaming the parameters to toolStrip and tabPage so they say what they hold. Along the same lines, I am renaming the vague form2 local in the serial polling loop to mainForm.

A delegate's parameter names are not part of its type. Methods and lambdas bound to these delegates need no change. Call sites use positional arguments, so they are unaffected too. I still need to check whether any call passes arguments by name through Invoke, since that would break. No behaviour changes, so a clean build is the test that matters.